The nominal ledger transaction view is weak when opened from elsewhere and in a few everyday workflows. A link like "OID=…;COMPANY=…" should open straight onto that posting, in that company, with its batch selected, even when the batch belongs to another user. Numpad plus on a split line should fill in the amount that balances the posting. After a save, the cursor should go to the input-loop field the user chose. Re-translating the toolbar must not drop the "Load Open Items" menu entry. Each of these, plus currency, presets, printing, allocation and batch closing, needs regression tests.

Today the view can be opened with parameters, but the company combo box is filled by the base InitCompanyComboBox and, as far as I can tell, ignores a COMPANY parameter. A posting from another company therefore lands in the wrong context. The batch list's SelectBatch loads the list and lifts the open-only filter when that hides the batch. If the batch still isn't there, for example because another user owns it, pos stays negative and nothing is selected. The posting list under a batch also always loads the batch's postings, so it cannot be pointed at one given posting.

To fix this, I'll have the view's InitCompanyComboBox read COMPANY through GetParameterValue and select that company's index when the combo box has it. Otherwise the current behaviour stays. SelectBatch will call CheckCompany first. After the filter retry, it fetches the batch from ObjectStore and appends it to mBos when it still isn't found, so another user's batch can be selected. The posting list's Load will use whatever GetBos names when that is non-empty, and fall back to base.Load otherwise. I prefer this to a special opening path in the form because it reuses the normal state chain and leaves ordinary opening alone.

For numpad plus, the split panel gets a method that puts the balancing amount into the current row. It computes debit sum minus credit sum. It returns false when that difference is zero or no row is current. On the new-row placeholder it adds a real row first. It sets debit or credit from the row's existing amounts minus the difference, and clears the opposite side. After base.Save, the controller will focus the field matching mLoop: transaction date, document date or reference number, and the document type combo by default. It does this only while the detail state is current, so saving from another state doesn't steal focus.

The translator handler currently removes the last item of ExtraMenuItem unconditionally before re-adding "Cursor Focus". On a first translation that last item can be "Load Open Items", which then disappears. I'll only remove it when it is a ToolStripMenuItem whose DropDown is CursorFocus1.DropDown, which marks it as the entry an earlier translation added.

The tests are where I want precision. Opening with "OID=NLT-GB01-2602;COMPANY=CO-GB01" in a fresh host must land on the detail state, show sequence number 2602 and select BAT-GB01-1. Choosing USD must give a rate of 0.8, and the stored header must have base total 80 on an amount of 100. Preset index 1 must put "7100 Rent" in the first row and a debit sum of 1500.00 GBP. Numpad plus on an empty second row must put 70 into its credit column. Printing must write NLPostingDocument and NLBatchJournal reports containing the reference. Allocation must reject a selection that doesn't balance and accept one that does, leaving one NLAccountAllocation. CloseWithoutCloseBatch must leave the batch open, and reopening must offer open batches. Closing then closes the batch. The input-loop choice must persist in the NL_TRANSACTION setting and be checked in a new view. Switching to DE01 must save the posting under CO-DE01.

Some of these behaviours, such as printing or archive actions being disabled, probably already work. I'm pinning them anyway because the new opening path touches the same states. Other supporting pieces, like the host's OpenView and the report folder, may need a look if the tests need them.